Several event handlers in BaseCore crash when the published app does not define the matching event line (CommandID 6041 with the relevant Integer1 code). They also crash when that line names an app variable that does not exist. The handler then throws instead of quietly doing nothing. Apps that do not use a given event should not have to define it, so a missing line or variable should just mean the event is ignored. The file-sync handler (708) already behaves this way. The other handlers should match it.

Each of these handlers looks up an event binding with FirstOrDefault on an app's procedure lines (the published app's, or for 604 those of newDesignCodingAppID), filtering on CommandID 6041 and an Integer1 code: 604, 605, 603, 606, 701, 703 and 708. When the app defines no such line, FirstOrDefault returns null. Every handler except the 708 one then reads CalledProcedureID (or Integer2 and so on) from that null and throws. The comment above the 604 lookup even says it throws in that case. The 701 handler reads CalledProcedureID directly off the FirstOrDefault result, so it fails the same way.

There is a second, similar problem in the 603 and 606 handlers. When the line is bound, they resolve app variables from AppVariablesList with FirstOrDefault and read IntegerValue from the result. If the variable named by String2 or String4, or the resolved object name, has no entry for the published app, that read throws as well.

I want to copy the pattern the 708 handler already uses. A null line means nothing is bound, so each binding check becomes "line not null and CalledProcedureID > 0". For 701 the value is pulled out inline, so null-conditional access with a default of 0 fits best, and the existing "CalledProcedureID > 0" test then skips it. For the variable lookups I switch to null-conditional access before IntegerValue. Convert.ToInt32 of a null value probably yields 0, so a missing variable gives a stored ID of 0. Such an ID most likely never equals a real procedure ID, so nothing gets queued. I could have thrown a clearer exception or logged the missing binding. But these events fire from the UI and the runtime, an absent binding is a normal configuration, and the existing 708 comment treats "does nothing" as the intended behaviour.

The 703 handler needs more care. It uses targetLine in two places: inside the block that saves the folder when FolderID is not -1, and in the later check that queues the bound procedure. Both must be guarded. With no line there is nowhere to save the folder, so that block is skipped along with the queueing. The comment about FolderID -1 still holds for the bound case. In 605 the null check has to sit between the publishedApID comparison and the CalledProcedureID read, so that short-circuiting protects the read. The 604 comment and the 708 comment both need rewording. One says the lookup throws and the other says only 708 checks for null, and neither will be true anymore.

Other direct dereferences stay as they are: the aobj lookup for object targets, the AppRegistryList lookups that read RunningID, and the dictionary indexing by publishedApID. These probably deserve their own look, but they are separate from the missing event-line problem.

Tests should cover each handler with a published app that has no 6041 line for its code. Firing the event should neither throw nor queue anything, and for 703 no folder should be written. For 603 and 606, a bound line whose String2 or String4 names a non-existent variable should not throw and should not queue the procedure. A regression case should confirm that a properly bound line with a matching variable value still queues the procedure, and that 605 still ignores events from apps other than the published one.